When the device application has already failed (for example after it rejects malformed parameters), a later ExecuteDirect call from the frame crashes instead of getting an answer. It should come back as "direct call not supported", so the frame gets a proper result it can act on.

Right now ExecuteDirect pushes a nested synchronous incoming call through the ExecutionEngine with null as the default answer. If the state machine serves the request, the response comes back. If nothing serves it, which probably happens once the DTM is in a failed state, Execute returns that null default. The cast to IDirectExecutionDataContainer.Incoming.ExecuteDirect.Response yields null, and the next access throws. The existing comment even says so.

Rather than add a null check after the call and build an error there, I will make the default answer meaningful. It becomes a Response holding a DirectCallNotSupportedException and an empty string, so the code that follows keeps working without change. I still need to confirm that the Response constructor takes the exception and the string in that order. The test sends unparsable parameters so SetParameters returns false, then calls ExecuteDirect and checks that result[1] equals ResultToId of DirectCallNotSupportedException.